The converter searches and edits code text through several overlapping helper classes that do nearly the same things under different names. The nested-type qualification code uses one set of helpers, while the statement converter and project converter use others. Readers cannot tell which helper is the right one, and small differences between near-duplicates can hide bugs. I want the whole converter on one consistent set of string and bracket helpers, with the nested-type qualification code moved over as well. The converted output must not change in any way.

In the nested-type qualifier, ReplaceTypeCode and the partial-namespace passes use loops that call into StringHelper. FindWholeWord finds occurrences such as a type code followed by a period, and the fully spelled typeName plus partialNamespace forms. FindIdentifier finds bare type names that are not already qualified. Each loop restarts one past the previous match. In the shortening passes there is no manual advance, because each ReplaceAt makes the code shorter. The file already uses StringFunctions.ReplaceAt beside these calls, so two helper families are mixed in the same method.

The problem is not a wrong result. It is that the search helpers are spread across StringHelper, TextHelper, Token and Brackets, and the same operations are being gathered under StringFunctions, Extensions and BracketHelper. For this file, StringHelper.FindWholeWord corresponds to StringFunctions.IndexOfInCode, and StringHelper.FindIdentifier corresponds to StringFunctions.IndexOfUnqualifiedWordChecked. The other converters move to the same names too: StringHelper.IndexOfKeyword and IndexOfIdentifier become IndexOfUnqualifiedWordChecked, and Token.FindThis becomes IndexOfInCode.

I am swapping the callee in place rather than rewriting the loops on top of plain IndexOf or a regex. The loops depend on the helpers skipping matches inside strings and comments. They also depend on the helpers rejecting matches that are part of a longer word. Changing that contract while renaming would mix two kinds of risk. So I keep each call's argument list exactly as it is: the three-argument form, the form with the trailing false, true, false flags, and the FindIdentifier form with true as the last argument. I still need to check that IndexOfInCode and IndexOfUnqualifiedWordChecked give those same positional flags the same meaning, and that they return -1 when nothing is found. Otherwise the while conditions and the start index of nextSearchIndex + 1 would behave differently.

The edge cases are in the loop mechanics. A match at index 0 must still be found when the start is -1 + 1. The intrinsic type and reserved word skip in ReplaceTypeCode must keep advancing. The shortening loops must not miss a match that sits right after a replacement. Nullable handling through the removedQuestionMark output of QualificationHelper.CanQualify is not touched here, but its results depend on where the new search lands.

Beyond this file, every other caller of the old helpers has to move too: the statement converter, the namespace-prefixing code and the project converter. StringHelper and its siblings can probably be removed once nothing calls them, but that still needs a check. Tests should pin down the qualifier's output on a fixed set of inputs. These should include nested types referred to by a partial namespace, generic nested types, already-qualified names, names that appear only inside strings or comments, and intrinsic type names. Each expected output should be identical to today's.